The division form's product modifications list displays whatever ProductModificationText the division query returns for each row. We want each row's label derived from its ProductModificationCode, so it matches how modifications are named elsewhere in the application.

Today the loader iterates over DAL.Division.GetDivisionProductModifications(_division.DivisionCode). For each row it adds a list item holding the raw ProductModificationText and the cost formatted as currency. That makes the list depend on stored text, even though there is a BOL model that can describe a modification from its code. I am probably looking at ProductModificationParameter, built from a GetDivisionProductModificationsDao carrying ProductModificationCode, which exposes ProductModificationText. Using it means importing BOL.Models.Modify. The loop body becomes a block so the text can be computed first. The cost column stays as it is.

Some things still need a look. The query has to return ProductModificationCode, and I need to see what the parameter yields for an unknown or empty code. The constructor might throw on such a code, or it might just return a blank label. A test should pin down that a known code produces the expected label with cost formatted by {0:C}.